Add test coverage for two mods that each list the other as a dependency. Both should resolve and load instead of one being dropped or the resolver looping or failing, so users with mutually dependent workshop mods don't silently lose one.

The existing tests cover a mod that pulls in its dependencies and one that reports a missing dependency, but nothing covers a cycle. If HandleDependenciesInAvailableExtensions walks dependencies naively, mod 30 requiring 31 and 31 requiring 30 could recurse without end, duplicate entries, or be treated as unresolvable. I'm adding only a test here. If it fails, the resolver will need a look, probably to track visited identifiers, and that would be a separate change.

The test builds SteamMod(30, 31) and SteamMod(31, 30) in a ListStorage, starts the managers, waits for both extensions, calls Recalculate, and then asks for the order with both identifiers requested. In a cycle there is no meaningful load order, so I compare after sorting by ToString. That pins down that exactly those two identifiers come back, each once, with nothing missing and nothing extra.